The company entity's command handling tests results against bare numbers: it treats a child handler's result of 0 as "handled" and runs its own dispatch only when the result, cast to int, is -1. The Currency handler does the same. The parameter binding for the company and task entities is also full of casts that add nothing, such as string properties cast to string. Readers have to know what the magic numbers mean, and the casts hide mismatches between types. Please make the code say what it means, without changing behaviour.

In the company handler's command entry point, each child handler is executed first. If one reports a result equal to 0, the method returns the context at once. Otherwise it checks `(int)context.Result == -1` and only then switches on `context.Command`. The comments explain the intent: 0 means a child has taken the command, and -1 means nothing has set a result yet. The code itself only shows numbers, though. The int cast on the second test suggests `Result` is already an enum, probably the infrastructure `CommandResult`. That means the literal comparisons bypass the names the type already offers.

I plan to compare against `Infrastructure.CommandResult.Success` and `Infrastructure.CommandResult.None` directly and drop the int cast. This keeps the logic the same only if Success is 0 and None is -1 in that enum, so I need to confirm those values before relying on it. The comparison with `0` compiles now only because C# lets the literal 0 convert to any enum. If Success has some other value, the named form would change which child results short-circuit the handler. The Currency handler has the same `(int)context.Result == -1` guard and gets the same change, so the two handlers read alike. I could instead write `(int)... == (int)CommandResult.None`, but that keeps a cast that serves no purpose and still reads as numeric.

The second part is the parameter binding. In the list and search queries, and in the update stored procedure call, nearly every `Value` assignment wraps the entity property in a cast to `string`, `decimal`, `int` or `DateTime`. `SqlParameter.Value` is `object`, so these casts only matter if a property's declared type differs from the cast target. If `AR_MAX` is already `decimal` and `StartDate` is already `DateTime`, the cast is a no-op and removing it changes nothing at runtime. The task entity's `Private` and `Checked` bool casts fall under the same reasoning. I leave alone the `(Company.Type)entity.CompanyType` and `(Company.Level)entity.Level` casts, and the `entity.Currency.ID` and `entity.Organization.ID` lookups, because they do more than restate a type.

The edge case I care about most is a property that turns out to be nullable or typed as `object`. For example, if `LastVisit` or `NextVisit` were `DateTime?`, the current `(DateTime)` cast would throw on null. Without it, a null would be boxed as null and the parameter would carry no value. That is a real behaviour change, and it could also produce an error about a missing parameter value rather than an invalid cast. So before removing each cast I need to check the declared types of the entity properties: IDs and text fields should be string, the max fields decimal, TLR, TLP, Clients and LifeCycle int, and the dates DateTime. If any of them is not what the cast claims, I should keep that cast or handle that field explicitly.

Nothing else needs to change for the dispatch semantics. The comments still describe the results as 0 and -1, which stays accurate as long as the enum values match. Other handlers probably use the same numeric pattern and would benefit from the same treatment, but they need a separate look before I claim that.

Tests should pin down three cases. A child handler returning Success stops dispatch. A context whose result is still None reaches the command switch. A context whose result is already something else skips the switch. For binding, a test should run an update and a paged list and check that the parameter values and types sent to SQL match the entity values, including the date fields.